The unqualified name CoreObjectList in the suspended-task conversion code probably no longer resolves to Meldanix.Common.Core's list type once the workflow core namespace gains clashing names, which risks a build break or the wrong type. The keyword records should still become a Meldanix.Common.Core.CoreObjectList of IKeywordRecord.

When a suspended task carries a "Keywords" property, the code casts it to KeywordRecordList and wraps it in a new CoreObjectList of IKeywordRecord for typedSuspendedTask.KeywordRecords. The short name works today only through name lookup. This file sits under Meldanix.Workflow.Core, and C# checks enclosing namespaces before using directives. So a type of the same name in Meldanix.Workflow.Core, or an extra import, would probably make the reference ambiguous or bind to the wrong type. The same problem affects the caching code and the ServerProgress use in Timer.

I could add a using alias or move the clashing type, but the sibling files write the full name inline. So I write Meldanix.Common.Core.CoreObjectList here too, which leaves no room for lookup to go wrong. Behaviour stays the same: same cast, same constructor, same property. A check should confirm that KeywordRecords still gets the Common.Core list type and the records it was built from. Other unqualified uses in this file still need a look.